The installer can only drive a registered Visual Studio 2005 automation object. That makes it impossible to exercise on a machine without that ProgID, including a mono-based test run. It should be possible to name an alternative automation type through the program's configuration, while the default behaviour stays unchanged.

Right now the constructor always resolves the type with Type.GetTypeFromProgID("VisualStudio.DTE.8.0") and hands it to Activator.CreateInstance. When the ProgID isn't registered, the type comes back null and creation throws. So anywhere without VS 2005 installed, the installer can't get past setup, and the tab add/remove logic can't be tested end to end. The cleanest seam is to read an optional appSettings key, DteType, through ConfigurationManager. If the key is present, I resolve it with Type.GetType(name, true), so a bad name fails loudly instead of producing another null. If it is absent, the ProgID path stays exactly as it is. The cast to DTE stays, so whatever type is named must implement that interface.

I prefer config over a command-line switch because Main is also invoked by reflection with an empty argument array. The program's config file probably needs the key, and a fake DTE type needs to exist. That fake likely writes Toolbox.txt, which is something to check. Tests should pin down the resulting toolbox contents across repeated runs, removal of an existing tab before it is re-added, and the progress bar's final value.